An ASE room that has never been run stores -1 for its lit areas and its LEED ASE factors, yet its ASE result can show a meaningless percentage (apparently 100 %) instead of N/R. Not-run rooms should report -1 (N/R) so they are not mistaken for fully lit rooms.

In the ASE results, AseExPercent and AsePrPercent come straight from Ratio(r.LitAreaEx or r.LitAreaPr, r.CalculationArea, RoundingPrecision), with no check for the -1 sentinel that marks a room that was never run. The calculation area probably also derives from the LEED factors, which are -1 too, so dividing -1 by a negative area likely yields 1, a 100 % share. I want the sentinel to pass through. The simplest fix is to check at the point of use: if the lit area is negative, the percentage is -1. Otherwise Ratio runs as before. I check the lit area rather than the area because the lit area is what the room's run produces.

Ex and Pr should both follow this rule. The existing test cases, such as a lit area of { 5, -1 } giving PassOrFail -1, should keep working. I add a case that sets both lit areas to -1 and the LEED ASE factors to { -1, -1, -1 }, then checks that AsePrPercent on the ASEResultDetails is -1.